The diary transfer to the device carries a second wait handle that looks like it makes the save wait for every file to finish, but it never actually blocks anything. It makes the transfer flow harder to follow and suggests a guarantee that doesn't exist. Please drop that pretend synchronization so the code only shows the waiting it really does. Transfer behaviour and the final Saved state should stay the same.

TransToDevice resets fileTransFinish on entry. At the very end it calls fileTransFinish.Set() and then, right away, fileTransFinish.WaitOne(). Because it is an AutoResetEvent that was just signalled, the WaitOne returns at once and only consumes the signal. The transfer-complete handler also sets it when fileNumber drops to zero, but the only waiter in this file is that same self-satisfied WaitOne. So the event never holds a thread back. The Reset at entry exists only to clear a signal that one of those Sets may have left behind. The real pacing comes from MyDiaryFileTransfer, which the handler releases so files go one at a time. That part stays as it is.

I'm removing the field and all four uses rather than trying to make the final wait meaningful. A real "wait for all files" wait is already covered by the per-file handshake plus the forced fileNumber = 0 and State = ServiceState.Saved at the end. A proper wait could also hang if fewer transfers finish than fileNumber counted, which the existing comment warns about. I also need to reword the handler comment, which still says the event gets set. Removing the field means the compiler will flag any use I missed. A test should confirm that a multi-file transfer ends in Saved without hanging, and that a second transfer run right after behaves the same way.